The shared library that the calculation and operation-control code uses now publishes its data types, services and tracing under the EHCoDIA namespace, not PelnoLor. Code that still refers to the old namespaces breaks against it. Every reference should point to the new namespace.

The calculation class imports the EC data-type implementations and interfaces from PelnoLor.DataTypes.EC. The catch block in its execute path calls PelnoLor.Trace.CatchedException before it logs the abnormal termination and rethrows. The library these types come from now exposes the same members under EHCoDIA. So the cause is only the rename, and the behaviour should stay the same: the same trace call, the same log call and the bare rethrow that keeps the stack trace. I will change the using directives and the fully qualified trace call in place. A namespace alias or shim would keep the old name alive and hide the migration.

The same rename has to reach the operation-control provider and the client classes, including their DataExchange, Services.EC and BaseLib.GBO.Ports imports. The files I have not updated yet probably need it as well, so I will search for any remaining PelnoLor reference. The check is that the solution compiles and that the existing catch-and-rethrow tests still see the original exception with its trace intact.